In the level selector, the world name and background do not follow the world the player scrolls to. A drag in particular can leave the label and background on the previous world, which misleads the player about which world they are looking at. Both should update to match however the scroll happens: by a drag or by the Next and Previous buttons.

When the window opens, LevelSelectorWindow sets m_ScrollHelper to ProgressionManager.m_SelectedWorld and records m_CurrentPanelIndex from its CurrentPanel. After that, the world name label and background probably refresh only along the button paths (OnClick_Next and OnClick_Previous) or at other fixed moments. A free drag of the scroll rect goes around them, so the label and background stay on the old world. The fix is for the window to react to the scroll position itself. I will register a listener on m_ScrollHelper.ScrollRect.onValueChanged in the open path, right after the panel is set, and have it call OnScrollUpdate. That way every source of movement goes through one place. The alternative would be patching each input path, and that would miss drags and inertia.

I still need to check a few things. OnScrollUpdate should compare the scroll helper's current panel against m_CurrentPanelIndex so the refresh is cheap. The listener is added each time the window opens, so the close path needs a look to make sure listeners do not pile up. A test should press Next, then Previous, then drag, and after each step assert the world name and background sprite ("Carnival" and "Under the Bed" with their theme backgrounds).